The shared timeline helper routines are reached through a class called JNSY, and its members have opaque names: TestTime, a, apw, IsNull. In the working-time and exception lookup code, nobody can tell what a call like JNSY.TestTime(timeToTest, range.DayOfWeek, range) checks without opening the helper. I want these helpers exposed under a descriptive class and method names. Every caller should read clearly, and the behaviour of the hour-range matching must not change.

In this file, every check of whether a date range falls inside an hour range goes through JNSY.TestTime. That covers three cases. The first is collecting the exception ranges that overlap timeToTest. The second is returning the first matching exception, recurrence occurrence or plain range. The third is building the list of ranges for a day. Other files call the same kind of check as JNSY.a with the same argument shape (a date range, a day of week, an hour range), so it is probably one routine under two names. The helper class also exposes apw, IsNull and other overloads of a. That naming makes the intent unreadable, and I need the helper renamed to TimeLineHelper with names that say what each routine does. The hour-range test becomes IsInHourRange. The other files use ToSystemDayOfWeek, ToTimeLineDayOfWeek, GetOccurrenceDate, ToRectangle and IsNullOrDBNull.

I keep this a pure rename. The arguments and the surrounding conditions stay identical. That includes the excRange.Start < timeToTest.End and DateRange.End > timeToTest.Start bounds, the foreach order, and the first-match return, because callers rely on collection order deciding which range wins. I won't add wrappers or keep the old names as aliases. A single name per routine is the point, so every call site in the other files has to move in the same change, including comments that refer to the old names. A test should pin down the existing results: the range chosen for sample slices, exceptions taking precedence over schema ranges, and recurrence occurrences matching.